In CommonUtil.GetNumOfStagePerWorldTheme, the local that holds the result is called `num`, which says nothing about what it holds. It should be renamed to say it is the number of stages for the theme, so the switch and the return read plainly. This is a readability cleanup only. The value returned for every theme, including the default case, must stay exactly as it is now.

GetNumOfStagePerWorldTheme starts a local `num` at 0 and switches on `t`. The comment maps world themes 1..5 to 71..75. Case 71 and the default both assign NumOfStagePerWorldThemeDefault, and 72 through 75 assign the Swamp, Fortress, Lava and Mineral constants. It then returns `num`. The logic is fine, but `num` is a generic name that makes the reader work out from the right-hand sides that it is a stage count. I am renaming it to `stageCount` everywhere in the method: the declaration, each case, the default and the return.

I am keeping this to a rename. The duplicate default assignment on case 71 and the derivation of `t` could be reshaped, but that would change structure rather than naming, so I am leaving both alone. The default line is indented with a tab, unlike its neighbours; I am keeping that as it is too. Because the variable is local, nothing outside the method is affected. Existing tests, or a quick check that inputs 1..5 and an out-of-range value like 0 return the same constants as before, should be enough.